An explored village can carry serialized quick trades whose reputation requirement is higher than the village can ever reach, so those trades can never be unlocked. The FixBrokenVillages command should detect this and repair it. It should report how many trades it fixed across how many villages, and report nothing broken when run again.

Today FixBrokenVillages handles other kinds of village breakage, but it probably does not compare each quick trade's MinReputationRequired against the highest reputation the village can reach. So an explored Settlement1 ends up with a trade it cannot unlock. The fix I want is to lower each unreachable requirement to that maximum rather than delete the trade, so the player keeps the content. For Settlement1, the trades should end up with requirements 2 and 3. The command must also count the fixes, reporting "Fixed N serialized quick trade(s) across M village(s)." Trades already within reach stay untouched, and a second run has to find nothing and print "No broken villages found."

The exact place that holds a village's maximum reputation still needs a look. Since the trade's prototype carries the requirement, repairing it probably means rewriting the serialized prototype reference or value on the trade. The test starts a new game with seed abc123 and pulls Settlement1's entity id out of the map text before exploring it. It then asserts the message, the resulting requirements [2, 3] read from the single WorldMapVillage's QuickTrades, and that a second run is a no-op.